Two summary reports label and size some columns wrongly. In the listing summary, the DESCRIPT1, DESCRIPT2 and DESCRIPT3 headers can show the description of a different lab field from the one whose values fill the column. In the profile summary, the CODE1 and CODE2 columns do not take their width from the field they show, so long codes get cut off or short ones take up too much space. Each column's header and width should come from the same lab field that supplies its data, so reports read correctly on screen and in exports.

In the listing summary branch, the method already works with local row variables: it sets currentRowVariable to rowVariable2 and then rowVariable3 while building the code and description columns. The header text for DESCRIPT1 through DESCRIPT3, however, is looked up through Globals.Analysis.ListingSummaryRowVariable1 to 3 rather than through those locals. Wherever the locals differ from the globals, probably because they are adjusted or defaulted earlier in the method, the header names one field while the column holds another. I'll index TheLabDataFields with rowVariable1, rowVariable2 and rowVariable3 so the header follows the same variable as the data. I am leaving the globals themselves alone, since other parts of the analysis probably rely on them.

In the profile summary branch, CODE1 and CODE2 are defined with theColWidth, but nothing assigns it in that stretch. It keeps whatever the last earlier assignment in the method left, which probably relates to some other field. CODE1's description comes from ProfileSummaryRowVariable2 and CODE2's from ProfileSummaryRowVariable3, so each width should come from GetFieldLength of that same field. I'll set theColWidth again just before aField 7 and again before aField 9. I'm not adding a separate width variable for each column, because the existing code already reuses theColWidth this way.

For the bounds, I'll clamp the width to at least 3 and at most 255 with Math.Max and Math.Min. A very short field still gets a readable column, and a long text field can't ask for a width beyond 255. The description columns keep their fixed width of 50, and their visibility and export flags stay as they are. It is still worth checking whether the profile summary uses ProfileSummaryRowVariable1 in other places where local variables may have been meant, but I'm not changing anything there.

A test should build both summaries with row variables whose descriptions and field lengths differ from one another. For the listing summary, where the resolved local variables differ from the globals, each DESCRIPT header should match the field that supplies its data. For the profile summary, CODE1 and CODE2 should be as wide as their own fields' lengths, and a test should cover both clamps: a one-character field should give a width of 3, and a field longer than 255 should give 255.